The measurement-types code screen cannot be used at all: opening it throws straight away from its Load handler. Users need to maintain the list of measurement types and, for each one, its sub-measurements. Each sub-measurement has a code, a name, upper and lower values and a special property (BH/BW/BMI/BSA). The screen should show the measurements, show the sub-measurements of whichever measurement is picked, and let users add, edit and delete in both. It should refuse to delete a measurement that still has sub-measurements, save the changes, and close.

Right now FormSogSubMeasurements_Load does nothing but throw NotImplementedException, and the comment above it says the screen's job belongs to a later issue. So any menu path that opens this form crashes. The two tables the screen needs are SOG_Measurements (RecNum, Code, Name) and SOG_SubMeasurements (RecNum, CodeMeasure, CodeSubMeasure, SubMeasureName, UpperValue, LowerValue, SpecialProperty). Sub-measurements hang off a measurement through CodeMeasure matching Code. The designer probably already has the two grids and the Save and Close buttons, since I'm wiring handlers named after them. I still need to check that SelectionChanged and the button Click events are hooked up there.

I'm going with a master-detail arrangement on plain DataTables. Load both tables in full, bind measurements directly, and bind sub-measurements through a DataView. When the selected measurement changes, I reset the view's RowFilter to that measurement's Code. I considered querying the detail rows per selection, but that would throw away unsaved edits every time the user clicks around. Filtering one in-memory table keeps every pending change until Save. When nothing valid is selected (no current row, the new-row placeholder, or a null Code), the filter becomes "CodeMeasure is null" so the lower grid doesn't show everything. A new sub-measurement has to belong to the chosen measurement, so a TableNewRow handler stamps CodeMeasure from the current master row. CodeMeasure stays hidden in the grid.

For saving, I'd rather not lean on SqlCommandBuilder and its generated concurrency checks. A small SaveTable helper walks the rows by RowState. It deletes by the original RecNum, inserts the listed columns, and updates those columns where RecNum matches, with every value passed as a parameter. Each statement runs in its own try/catch and shows the message with the table name, so one bad row (a duplicate code, say) doesn't stop the rest. The trade-off is that there's no transaction, so a save can land partly. After saving I call LoadTables again so RecNum values and row states come back clean from the database. That reload also re-adds the TableNewRow handler, but to a freshly created table, so handlers don't pile up.

Before saving, any measurement marked deleted that still has rows in dtSubMeasurements with its original Code gets a warning and is restored with RejectChanges. It has to use the Original version because a deleted row has no current values. Two things here need care. Select on the detail table skips deleted rows, so deleting the children first and then the parent in the same session is allowed. The order of the saves also matters: measurements are saved first, so when an inserted sub-measurement is saved, a new measurement it points at is already in the table. A measurement added in the same session will still work, because its Code is typed by the user, not generated. Calling Validate and EndEdit on both grids first makes sure the cell being edited gets committed.

Convert.ToInt32 on the code assumes Code and CodeMeasure are integers. If the schema uses text, the filter would need quoting, so I'll confirm the column type. The headers are in Hebrew to match the rest of the application.

A test should open the form against the test database and confirm it loads without throwing. It should pick a measurement and check that the lower grid lists only that measurement's sub-measurements. It should add a sub-measurement, save, and assert the row exists with the right CodeMeasure. Finally, it should delete a measurement that has children, save, and assert the measurement is still in the table.